The arc and ellipse conversion in Cnc3D computes start and end points by rotating vectors through an extension-style rotation call on the axis vector. That call no longer fits how the shared rotation helper is meant to be used, which probably leaves this code unbuildable. The points need to come from the shared helper, with arcs and ellipses keeping exactly the geometry they have today.

Today the arc branch takes the unit vector along +X (named vZ), rotates it about the arc axis by a1 and a2 with axis.RotateAboutAxis, scales by r and adds PntCenter. The ellipse branch rotates ell.major_axis about elNormal and scales by ell.major_radius. Both lean on RotateAboutAxis being reachable as an extension method on the vector type. The rotation helper is probably going to be reached only as a plain static method in ElvoRix.Locator.Utils, so here that extension call would probably stop resolving. The neatest fix is to call the static helper with the same vector as its first argument.

I won't rewrite the rotation inline. That would duplicate the helper and risk changing which way it turns, and the comment says it runs about -Z. The arguments and the order of multiplication stay as they are, so the output should be identical. Other callers of the extension form elsewhere still need a look. A test should pin down the start and end points for a known arc, say with a1 at 0 and a2 at a quarter turn, and for an ellipse whose normal comes from minor_axis times major_axis.